JSON wrapper models such as FastPathStatsJsonWrapper accept a null string in their constructor, but calling GetHashCode on such an instance then throws a NullReferenceException. These objects should hash without error when built from null, so they can safely go into hash-based collections.

Today the constructor stores jsonString verbatim with no check, and GetHashCode calls _jsonString.GetHashCode() directly. A null stored value therefore makes hashing throw. The constructor comment even documents this as known behaviour. The cause is the unguarded dereference, not the constructor. I would rather not reject null at construction, because callers probably rely on passing it. So I guard GetHashCode instead and return 0 when _jsonString is null. Otherwise I keep the string's own hash. Equality probably already tolerates null, but that still needs a look so the equal-implies-same-hash contract holds.

The same pattern appears across many wrapper classes in this namespace. I apply the identical guard to each one and drop the comments that warn about the throw. A test should check that a wrapper built with null returns 0 from GetHashCode without throwing. It should also check that two wrappers built from the same non-null string still share a hash.